Tests across the suite each repeat the same long query to walk the player into a named room, such as a pedestal or staircase room. The copies disagree: some use Single, some First or Find, and only some skip the starting room. Walking into a named room should behave the same everywhere, skipping the first room.

In this weapon test, two places walk the player to the second pedestal. Each picks the single NonSpawnerCollider named "Pedestal(Clone)" whose Cell is not (0, 0) and passes its transform position to Play.Walk. The other tests do the same by hand with Single, First or Find and usually no cell filter. So depending on the call, a starting-room match could be taken, or a duplicate could go unnoticed. I want one Play helper that takes a room name, requires exactly one match outside cell (0, 0), and walks there. Both weapon-test call sites then become a single call.

Using Single with the cell filter everywhere is stricter than First or Find. A test whose layout has two matching rooms, or whose target sits only at (0, 0), will now throw rather than pass quietly. The staircase and health-pedestal tests, and Descend, probably never place those rooms at the origin, but that still needs a check. The existing weapon tests should keep passing unchanged: the spare weapon is still found, and the better-damage swap still holds.